Several picture-filter tests build a one-row bitmap by hand: create it, lock its bits, copy a byte array in, then unlock. The same four lines repeat in each test. The byte arrays are also padded by hand with trailing zeros to a row stride, which hides which bytes actually matter. Each test should state only the width, the pixel format and the meaningful row bytes, so the test reads as its intent. Adding further row-level pixel tests should then be easy.

Today ThresholdCutsAtHalf and OneBitPictureReadsMostSignificantBitFirst each create a Bitmap of height 1 and call LockBits in WriteOnly mode with the picture's own PixelFormat. Each copies a four-byte array into Scan0 with Marshal.Copy and then calls UnlockBits. The grey test writes 127 and 128 followed by two zeros. The one-bit test writes 0x80 and 0x40 followed by two zeros. The trailing zeros are there only because the copy length is hard-coded to 4, and they say nothing about the pixels under test.

I want a small static helper in the test class. It takes the width, the format and the row bytes as params, and returns the locked, filled and unlocked bitmap. It should copy exactly row.Length bytes rather than a fixed stride. Copying fewer bytes than the stride is fine as long as the caller supplies enough bytes to cover the width: two bytes cover 2 pixels at 8 bits and 10 pixels at 1 bit. The rest of the stride is padding beyond the last pixel. The helper has to lock with the format passed in, not a guess, because the row layout depends on it. It does not need to handle more than one row, because every current caller builds a single row. If a later test needs more rows, a separate helper can come then.

The assertions stay as they are. Threshold at 0.5 still maps 127 to 0 and 128 to 255. The one-bit picture still reads its most significant bit first, and the expected ten values do not change. These unchanged expectations act as the test for the helper itself. If the helper got the lock rectangle or the copy wrong, those assertions would fail. So I do not need a separate test for the helper.